The preferences code in the web module builds and runs its own database commands. It has a private helper for adding parameters, and it keeps its own block of Imports. The shared data layer already has a routine for running parameterised SQL, so this duplicates it. I want reading and saving user preferences to use that common path. Behaviour must not change: preferences still load into the session once and still save per user and key. The goal is consistent parameter handling and less plumbing to maintain in the web layer.

Today the code that loads preferences opens a connection from capadatos.samm_datos.registro.f_cnn_conexion. It creates a DbCommand, adds @id_usuario through the private s_agregarParametro, and walks a DbDataReader to fill the dictionary with llave/valor pairs. That dictionary is cached in the session under "preferencias". Saving first tries an UPDATE that sets valor and active = 1. If that touches zero rows, it reuses the same command, adds @eid, and runs an INSERT. s_agregarParametro is only a small wrapper: it sets the name and the value, and maps Nothing to DBNull.

None of this belongs in a web module. The registro helper f_dtt_ejecutar already takes a connection, an optional transaction, the SQL text and alternating name/value pairs, and returns a DataTable. I'll call it with Nothing for the transaction. Reading then becomes a loop over the returned rows, and s_agregarParametro can go. I could instead move s_agregarParametro into the data layer and keep the reader and NonQuery calls. That would still leave two ways of running SQL against the same connection, so I'd rather use the single routine.

For saving, f_dtt_ejecutar returns a table, not an affected-row count, so the "update, then insert if nothing changed" branch doesn't fit well. I'll send one batch: a DELETE for the user and key, followed by an INSERT with @eid, @id_usuario, @llave and @valor. It is simpler, and it also removes any inactive rows for that key before inserting. Some points need a look. The new INSERT no longer writes active = 1, so the seg_preferencia column default has to make the new row active, or the load query, which filters on active = 1, will not see it. The provider behind f_cnn_conexion must accept two statements in one command text. With no transaction passed, a failure between the DELETE and the INSERT would lose the stored preference. I also need to confirm that f_dtt_ejecutar turns a Nothing value into DBNull the way s_agregarParametro did, so that saving an empty preference does not fail.

Dropping the Imports for System.Collections.Generic, System.Configuration, System.Data.Common, System.Web and System.Web.Script.Serialization works only if the project imports those namespaces at project level. Dictionary, DbConnection, HttpContext and the serializer used elsewhere in the module still have to resolve, so I need to check the project settings before building. DataRow also has to resolve through a project-level System.Data import.

A test should check four things. Saving a new key creates an active row that the next session load returns. Saving an existing key replaces its value and leaves only one row for that user and key. A key that was inactive comes back active after it is saved. Preferences of other users, and of other keys for the same user, are not affected.